A name's show order is lost when names are loaded from the database: rows come back with lower-case column names, so every name ends up with the default order. Show order should survive the load. Saving a hotkey for an action that has no stored row yet must also add it and report success.

Today Hash2Model fills Col1 to Col10 and GroupId from lower-case keys such as "col10" and "group_id", but reads ShowOrder from "ShowOrder". The query helper keys the row in lower case, and a plain Hashtable is case-sensitive, so that lookup is null and ShowOrder keeps its default of 0. I could make the row case-insensitive, but the simplest and most consistent fix is to read "showorder", matching the other keys. The test builds a Hashtable the way the helper would: "id", "group_id", "showorder" set to 3, and col1 to col10 as empty strings, since Hash2Model probably parses or reads each of them. It then asserts that ShowOrder is 3.

While I'm in this test file, I also want to pin down hotkey saving on a fresh database. ShortKey.update for ShortKeyMuteSwitch with F7 and Control should return true, and query_by_keycode("F7", true, false, false) should then return that BizCode. I still need to check in the ShortKey BLL whether update adds the row when none exists, or only rewrites an existing one.